The account controller in the app area (change password, unlock, login, resend verification, reset password, update account and email verification) no longer builds against the current user, authentication, session and security layers. Their method signatures, the unlock token type and the way the post-login redirect URL is produced have all moved on, but this controller still uses the old forms. It needs to compile and call the current APIs while keeping today's behaviour: the same users looked up, the same sessions created, the same pages after login. Until then the web services project cannot be built or shipped.

The controller works against an older shape of the service layer. Several actions look users up with a one-argument `IUserServices.Get(userId)`: `ChangePassword`, `ResendVerificationEmail`, the reset-password action, `Update` and the email-verification post. `GetUserLogin` is called with three arguments. `ISessionServices.Create` takes five: customer, user, subject, time and IP address. The unlock action builds a `SecurityToken` of type `SecurityTokenType.Unlock`. After a login, every redirect except the one to `LoginWarning` comes from an extension, `UserType.GetLoginRedirectUrlCreator()`.

Those members have since changed. `Get` now wants a second boolean, `GetUserLogin` a fourth argument, and `Create` three more trailing arguments. The unlock flow now uses `ExpiringSecurityToken` with `SecurityTokenType.UnlockAccount`. The redirect creator is now a static `SecurityUtils.GetLoginRedirectUrlCreator(userType)`, not an extension on the enum. The neighbouring controllers (the functional test API, the user list, the search controller) are also being moved to the new signatures, so this file is not the only one out of step.

My aim is to adapt the call sites, not to redesign the flows. For `Get` I pass `false`, which is also what the functional test controller passes, and I expect that keeps the current lookup. I still need to look at what the flag controls, because if `false` filters out users the old call returned, `ChangePassword` and `Update` would dereference a null `user`. For the extra `GetUserLogin` argument and the three new `Create` parameters I pass `null`, which I expect means "no value", as it did before they existed. I could add overloads in the services that keep the old signatures, but that would mean two ways to call the same thing, and other callers are moving to the new forms too. Explicit nulls at each call site are plainer. I switch the redirects to the static helper directly rather than writing a local extension shim that would hide the move.

The unlock action changes the most. `ExpiringSecurityToken` probably adds an expiry check to `token.Valid`, so an old unlock link could now be rejected where before it worked, and the controller's invalid-token branch would handle it. I should check how the new token parses `p`. Unlock links already sent out in the old format might not validate at all, and that would surface as a failed unlock rather than an exception. The other parts of the login flow keep their structure. Impersonation still redirects for the subject's user type, subject users still skip the login warnings, and `LoginWarning` is still reached when there are configuration warnings.

Nothing else in this file should need to change. `PerformLogin`, `VerifyEmailAddress` and `token.UserId` keep the same calls. The other controllers using these services are being updated alongside, and the solution should be built as a whole to find any call site still on the old signatures.

Tests should pin down the behaviour, since compiling is only the first bar. A normal login and an impersonation login should each redirect to the URL their user type gave before. Verifying an email should create a session and log the user in. A fresh unlock link should still unlock the account, and a tampered or expired one should hit the invalid branch. The reset-password and change-password pages should still load the correct username for the given user id, which shows the `false` flag does not drop users that were found before.